The Wi-Fi profile base class in the preboot UI has its own private helper for reading the Description attribute off ProfileType values. That duplicates a shared enum-description utility the rest of the UI already relies on. Two copies of the same lookup can drift apart, so the text written to a profile's Type could stop matching what JSON loading compares against, or what other screens show. The class should use the shared utility and drop its private copy, with no change in behaviour.

Today ProfileBase has a private static Describe(ProfileType). It uses reflection to fetch the DescriptionAttribute from the enum field and falls back to type.ToString() when none is present. The constructor uses it to fill Type from EnumType. The JSON factory uses it too: it reads the "Type" value case-insensitively, skips ProfileType.Invalid, and picks the first enum value whose description matches. If the value is missing or empty, it defaults to ProfileType.Personal. The constructor and the parser must produce the same string, otherwise a saved profile would not parse back to the same kind. I'll switch both call sites to EnumUtils.GetDescriptionString from WPFUserControls.Helper and delete Describe.

Deleting Describe leaves System.ComponentModel unused, so I can drop that using. System.Reflection may still be needed elsewhere in the file, so I'll leave it. One edge case needs a look: I should confirm that GetDescriptionString also falls back to the member name when there is no attribute, instead of returning null or empty. If it didn't, an undecorated member would get an empty Type, and the parser would treat that as missing and default it to ProfileType.Personal. A round-trip test should pin this down. For every ProfileType except Invalid, a constructed profile's Type should parse back to that kind, and a differently cased Type string should still resolve.